The protocol adapter's server and root CA certificates are reported to health checks under component, certificate type and protocol labels that no longer match the values used elsewhere for stored certificates. They should carry the shared classification, with the root CA tied to its listening port.

Today the server certificate is added to certificateDataList as a ProtocolAdapter component with type WiFi, protocol Tls and owner AndroidAdapter. The root CA goes through MapToCertificateData as ProtocolAdapter, CA, NotApplicable. Other code, such as the certificate service and the health check thumbprint map, now classifies certificates with the shared values root, server, Ssl and Http. That leaves these entries labeled in a vocabulary that nothing else uses.

I'll record the server certificate as ManagementServer, server, Ssl with PA as the owning component. I'll record the root CA as ManagementServer, root, Ssl and pass protocolAdapterPort, so the root entry is tied to the adapter's listener, which the server entry is not. Relabeling at the call sites is simpler than adding a mapping layer. The MapToCertificateData overload that accepts a port still needs a look. The server certificate must stay listed even when root CA setup fails. A test should assert the exact component, type and protocol values on both entries and the port on the root entry.